When one metadata frame holds a notification that is well-formed XML but cannot be deserialized, for example a timestamp that is not a date, the exception escapes parsing and the event search stops. Such a frame should count as an error, and the search should still return the matches around it.

Both parse paths in the metadata source now catch only XmlException. Well-formed XML that is still bad throws something else. The notification loop's comment already says First() throws when a Topic or Message is missing, and that exception escapes Parse. XmlSerializer.Deserialize is probably the same kind of case: given a bad value such as a non-date timestamp, it wraps the failure in InvalidOperationException. First() on an empty sequence also throws InvalidOperationException. So in both try blocks I widen the catch with a filter for XmlException or InvalidOperationException. That way ErrorCount goes up, and the loop keeps its existing behaviour for the error text. I also fix the comment in the notification loop. I don't catch every Exception, because that would hide real bugs, such as a bad cast, behind the error count.

For the test, I add a frame to the existing search test between the malformed frame and the second plate. It is a plate notification whose timestamp text is replaced with "now". The test then pins that the search still returns the 2 matches, and that ErrorCount for the single metadata content goes from 1 to 2.